Several gizmo tests grab the X arrow by repeating the same magic expression, a point 0.75 units along X on the gizmo root transformed to world space. If the arrow's geometry changes, every copy has to be found and fixed. I want one shared, named way for tests to reach the X arrow so they stay readable and easy to keep in step.

Today each test that drags along X builds its grab point inline with Root.TransformPoint(new Vector3(0.75f, 0, 0)). That includes three places in the move tests (the plain X drag, the drag after switching space via SpaceDropdown, and the ctrl-snap drag) plus the undo, config and multiplayer tests. The value only means "somewhere on the X arrow's stem", and nothing in the name says so. I'll add a protected XArrow property to WorldTest next to Root, with a short comment, and have each call site use it. A property rather than a cached field matters because Root is looked up on every access and the rotated-space test turns the gizmo before grabbing, so the point has to be computed fresh each time.

The behaviour must not change: the property returns exactly the old expression, so each drag starts where it did. The existing assertions on ChangeTooltip and piece positions already pin that down, and no new test is needed. Other files may still hold the literal and probably need a look.